The level-enter transition in UILevelEnterAction builds its camera angle and white-fade values through throwaway temporaries with meaningless names like aVar, tempFloat and tempAlpha. That makes a simple zoom-and-fade hard to read. It should be tidied up with no change in behaviour, matching the cleanup happening across other scripts.

Right now, each frame of the transition sets the field of view. Then it copies Camera.main.transform.localEulerAngles into aVar, computes Mathf.SmoothStep(48,50,lerpFactor) into tempFloat, writes that to aVar.x, and assigns the vector back. The white panel does the same thing: SmoothStep(0,1,lerpFactor) goes into tempAlpha, then into tempColor.a, then the color is written back. The copy-modify-assign pattern is needed because Unity hands back structs, but the extra scalar variables add nothing.

I'll rename aVar to camAngles, assign the SmoothStep results directly into .x and .a, and keep the copy-and-write-back. I'm not switching to constructing a new Vector3 or Color, because that would need the other components restated and could disturb y/z or rgb. Evaluation order and values stay identical, so nothing else depends on this. A check is enough: the pitch should still move from 48 to 50 and the alpha from 0 to 1 across lerpFactor.